The trade account tests drive the list and detail screens with buttons other than the ones a user presses. Search uses Refresh instead of the main toolbar's 查询 button. The delete path saves with SaveAndClose instead of 确定. The tests should press the real buttons, so they exercise what users actually do.

The trade account test's Search helper fills tx_LoginName, clears tx_TradeAccount and clicks Refresh. It then waits until the list is enabled and the grid's row count matches _list. A user querying by login name presses 查询 on the main toolbar, so the helper should click ToolButtonType.Search. The list form's handler probably only handles Refresh today, so it has to treat Search the same way. Otherwise the click does nothing and the wait would probably just time out.

For the delete-in-detail step, the test clicks SaveAndClose on FrDetail_TradeAccount. The realistic flow is 确定 (OK), which saves and keeps the dialog open. I'll use the shared SaveWithOK helper. It clicks OK, waits for EditStatus.View, then closes the dialog. That needs each detail form's OK handling to set AllowClosedWhenSaved to false. The test should pin down that the record is gone after a fresh search and that two accounts remain with an empty filter.